The Tesla tower's target search is hard to read. Its locals are called `path` and the misspelled `eneny`, which hide that the method picks the living enemy furthest along the path. Clearer naming is wanted, matching the wider tower readability cleanup, with targeting behaviour left exactly as it is.

`FindNeastEnemy` walks `AttackRange.listEnemy`. It keeps the highest `PathIndex()` seen so far and the enemy that has it, skipping any enemy where `IsDeath()` is true. The comparison is strictly greater-than, so ties keep the earlier list entry. The result is null when nothing qualifies. The logic is fine, but `path` reads like a path object rather than a running maximum, and `eneny` is a typo. Neither name says this is the furthest enemy, which is the opposite of what "Neast" in the method name suggests. Renaming them to `maxPath` and `furthestEnemy` makes the intent plain.

I am not renaming the method itself. Its callers would need a look and would change with it, so that is outside this pure local cleanup. The same kind of tidy-up applies in `MissileTower`, where a local `radar` shadows the `radar` field. A test should pin that the same enemy is returned as before: the living enemy with the largest path index, the first one on ties, and null for an empty range.